Several UI controllers express simple conditions in awkward forms. Examples are negated less-than comparisons such as !(rank < unlockRank), redundant float casts on divisors, and odd expressions like -1 * (i). These are hard to read and review. Rewrite them in direct, idiomatic form without changing any behavior.

In DeckContentsCtrl, a unit item's interactability is computed as not-in-deck and !(currentRank < unlockRank). That is just currentRank >= unlockRank, and for integer-like ranks the double negation only obscures the rank rule described in the comment. The empty-slot ids use -1 * (i), which is plainly -i. The menu's rate, share and sign-in buttons repeat the same negated-less-than pattern on campaignWins. The resource panel casts both operands to float when casting the dividend already forces float division.

I'm choosing direct comparisons over helper methods because each check appears once and reads clearly inline. I need to keep the results identical. A unit at exactly its unlock rank stays interactable. Units already in the deck stay non-interactable. The first empty slot still gets id 0. A test should cover ranks below, equal to, and above unlockRank, and should check empty ids 0, -1, -2 and so on. The other controllers' thresholds and division results should stay the same.